The site dashboard has to work with the connection layer it now runs on. That layer names device types, connection states and failover states differently from what the dashboard checks, and it reports the device as a number. The dashboard must keep its current behaviour. XRC sites show their number, or "XRC" when none is known. XRI sites show "XRI". Status texts and the Connect/Disconnect menu enabling must stay as they are. Without this, the dashboard would mislabel sites or offer the wrong menu actions.

Today the dashboard decides everything from three kinds of values. It compares `netCon.Args.Device` against `DeviceType.XRC` and `DeviceType.XRI`. It branches on `MelderiaNetConnection.NncStatus` values such as `Disabled`, `NotConnected`, `Undefined`, `NoConnection`, `NegotiationError` and `UnknowHost`. It tests `LastKnownMelderiaInfo.State` against `FailoverState.Online`.

These checks drive three things. The site number column shows the number, or "XRC" or "XRI". The site state and status columns pick between the established text, `@SiteControl_KEY_10` and `@SiteControl_KEY_4`. The context menu enables Connect or Disconnect from them. The connection type the dashboard now uses no longer has those names, so each comparison has to be restated in the new vocabulary.

For devices, `Args.Device` is probably now an integer. The matching constants are `MelderiaConnectionDevices.XRC` for XRC and `XRC_MOBILE` for what the dashboard calls XRI. I compare with an `(int)` cast at each site rather than adding a conversion back to the old `DeviceType`. A second enum would only need keeping in step, and the new icon helper already uses the same cast against `XRC_MOBILE`, so the two stay consistent. The displayed strings do not change: "XRC" and "XRI" are what users know, even though the library calls the mobile device `XRC_MOBILE`.

The status mapping is where care is needed, because the meaning has to carry over and not just the spelling:
- `Disabled` becomes `Unauthorized`. It still shows the same text as `Connected` in the site state column, gets `@SiteControl_KEY_4` in the status column, and falls in the group that checks `IsOutOfNetwork` and `IsNmUpdateRequired` before allowing Connect.
- `NotConnected` becomes `Disconnected` in that same group.
- The four states where the link is not fully up (`Idle`, `WaitForChallenge`, `WaitForTokenResponse`, `WaitForAccessResponse`) take the place of the old four. Together with `ConnectionEstablished`, they enable only Disconnect.

The update-required text stays tied to `Connected` alone, not to `Unauthorized`. I keep that inner check as it is and only update the comment that names the other state. `FailoverState.Online` becomes `Active`. Any device without alerts support that reports a non-Active state still gets `@SiteControl_KEY_10`, and a null `LastKnownMelderiaInfo` leaves the established text.

Edge cases I watch:
- The negative site number still falls back to "XRC".
- Neither XRC nor XRC_MOBILE still falls through to whatever the later branches already do.
- In the status column, XRC_MOBILE needs only `MelderiaInfo`, while other devices also need a configuration.

Any switch in this file with other `NncStatus` cases, and the remaining files that used `DeviceType` or the old state names, still need a look so none is missed. The icon extension and the XRI config form belong to the same move onto the new library.

A test should pin down the following:
- An XRC connection with a negative site number shows "XRC". An XRC_MOBILE connection shows "XRI".
- `Unauthorized` shows the connected text without the update-required note, and `@SiteControl_KEY_4` in the status column.
- Each of the four waiting states and `ConnectionEstablished` enables Disconnect only.
- `Connected`, `Unauthorized` and `Disconnected` go through the out-of-network and update checks.
- A device without alerts support that reports a non-Active failover state yields `@SiteControl_KEY_10`, and an Active one keeps the established text.